Several forest-streaming locals have names that are opaque or misleading. In the diagnostics overlay the coverage totals, coastal-search count, nearest-edge gap and coverage check all carry an unexplained "v4543" prefix. Elsewhere, names describe the wrong thing: a count of visible chunks is called a card count, a countdown is called "built", "single chunk" means "all chunks", and tile coordinates are called ax/bz. Anyone reading or debugging the coverage and handoff logic has to decode these first. The locals should be renamed to say what they hold, with no change to behaviour or overlay output.

The diagnostics block first reads the incremental-streaming flag. It then sums per-ring audited, remaining and uncovered cell counts over ring indices 0 to 4 into long totals. It counts coastal searches live from _coverageRepairQueue, reads _nearestEnabledForestChunkEdge, and turns it into a gap against NativeTreelineHandoff(). A float.MaxValue sentinel becomes NaN there. Finally it decides whether forest coverage is OK: the gap must be non-NaN and at least minus the seam overlap minus half a metre. The results feed the "HANDOFF COVERAGE" verdict line and the coverage rows of the overlay. The logic is fine. The trouble is that every one of these locals carries a "v4543" prefix whose meaning is unclear and says nothing about the value.

The prefix gives a reader nothing, so I'm dropping it and keeping the rest of each name: coverageAuditedCells, coverageRemainingCells, coverageUncoveredCells, coastalSearchesActive, nearestForestEdge, nearestForestGap and forestCoverageOk. These now match the per-ring field names they are built from, such as _coverageAuditedCellsByRing, and the text they print under. I considered promoting the totals to fields or moving the block into a helper. That would widen the change beyond naming, and these values are meant to be recomputed on each draw, as the comment about the repair queue says. So they stay as locals.

The same kind of problem shows up in the other files, and I'm fixing it there too. In the chunk-visibility pass, nearestInside actually tracks the nearest enabled chunk edge, so it becomes nearestEnabledEdge. singleChunkOutsideExclusion starts true and turns false as soon as any enabled edge falls inside continuityStart minus TreeCardMeshBottomSink. It really means "all chunks outside", so it becomes allChunksOutsideExclusion. beforeCloseGap is true when the edge is at or beyond the continuity start (plus hysteresis for disabled chunks), so outsideCloseGap reads more accurately. In the deterministic self-test, ax/bz/ax2/bz2 become tileAX/tileAZ/tileBX/tileBZ; calling bz an x-paired "b" coordinate was simply wrong. In the scheduler, activeCardsAtFrameStart sums _ringVisibleChunkCounts, so it is a chunk count. The loop counter "built" actually counts down, so it becomes buildsRemaining.

I need to be careful about collisions. nearestForestEdge must not shadow anything in scope; the field it reads keeps its underscore, so the two stay distinct. The NaN path has to stay intact: the sentinel comparison, the NaN assignment and the float.IsNaN guard must all refer to the renamed local consistently. Otherwise a missing chunk edge could look like coverage. Log and overlay strings, including the self-test messages that print tile coordinates, must keep their exact wording. Only the variables inside them change.

The remaining references need a sweep. This includes the HANDOFF COVERAGE line, the "Audited/remaining/uncovered" and "Repair jobs queued" rows, the self-test's success and failure messages, and the assignments into _nearestEnabledForestChunkEdge and _forestHandoffOk. The compiler will catch any reference I miss. It will not catch a rename that silently binds to a different same-named symbol, so I'll read each use site.

Since the behaviour should be identical, a test should pin the outputs rather than the names. For a fixed chunk layout, the overlay lines should be the same before and after: the coverage totals, the coastal-search count, and the HANDOFF COVERAGE OK/INSUFFICIENT verdict. That includes a case with no enabled chunk, which must still come out INSUFFICIENT, and a gap just above and just below the overlap-plus-half-metre threshold. The deterministic self-test should still pass with the same tile coordinates in its log. The bootstrap decision should still fire when the visible-chunk total is zero.